When a send row fails, the failure handling can act on a backup record left over from an earlier row, or run for codes -1, -2 and -4 when the current row has no backup at all. Failure handling should only ever touch the backup of the row currently being processed.

In the per-row loop, `backup` is assigned while a row is processed, but nothing clears it when the next row starts. The finally block calls `HandleFailure(backup, ...)` when `result.ibSucesso` is false and either `backup` is in status 5 or 6 or `iiCodigoAdicional` is -1, -2 or -4. That means a stale backup from a previous row can be penalised for the current row's failure. The code branch does not check for null either, so `backup` may be null when the call is made.

I reset `backup` to null at the top of each row, right after reading `dadosEnvio.sequencial`. I also regroup the condition so that `backup != null` gates every case. I prefer this to checking the backup's identity against the row, because the reset makes the variable mean "this row's backup" with no further lookup. The edge case is a row that fails with code -2 before any backup is loaded. That row now skips failure handling entirely. The sibling upload thread needs the same fix, and tests should pin down both the stale-row case and the null-backup case.